The lock helpers that take a timeout (CreateAcquireOrUpgradeToWriterLocker and CreateAcquireReaderOrWriterLocker) accept a milliseconds argument but ignore it. They always wait forever for the reader or writer lock. A caller that asks for a bounded wait can therefore hang indefinitely under contention. The timeout the caller passes should actually limit how long the lock is waited for, so callers can rely on the parameter they supply.

Both factory methods pass `miniseconds` into the locker constructors, and the comments admit the value is dropped. In `AcquireOrUpgradeToWriterLocker`, when `_readerLockHeld` is true the code calls `UpgradeToWriterLock(-1)`. When no writer lock is held it calls `AcquireWriterLock(-1)`. `AcquireReaderOrWriterLocker` calls `AcquireReaderLock(-1)`. The timeout is already present at every one of these call sites, so the fix is to hand `miniseconds` to the underlying `ReaderWriterLock` calls instead of -1. I'll rewrite the two comments so they no longer say the value is ignored. I won't add any new timeout handling of my own, because the lock API already supports a bounded wait, and -1 stays available to callers who really want infinity.

The edge case that matters is what happens after the wait runs out. The lock call probably throws, likely an ApplicationException. That means the constructor fails after the reader path has already assigned `_locker`, so the object is never returned and never disposed. I still need to check that nothing earlier in the constructor leaves state that Dispose or the caller would wrongly unwind. The comment on the reader path says only that path stores the lock, which should keep Dispose from releasing a lock it never got. Existing callers that relied on an infinite wait while passing a finite value may now see exceptions, so their arguments are worth reviewing. A test should hold a writer lock on one thread, request each locker with a short timeout from another, and assert that the call fails within roughly that time instead of blocking.